The upgrade guide misjudges SSD wear. The written-data thresholds are effectively in terabytes but are compared against written gigabytes, so almost any drive that has been used for a while is called heavily written and gets a suggestion to replace it early. The memory and NVMe spec sections also share the same search-term and search-method parameters, so the later one silently overwrites the earlier one's values. I want realistic wear thresholds, and the first recorded search term and method to be kept.

In the SSD branch, `ratio` is `ssdGbInt * 0.35`, so a 512 GB drive gets an upper threshold of 179.2 and a middle one of 98.56, and both are compared against `writtenGb`. That figure reads as a TBW estimate in terabytes, but `writtenGb` is in gigabytes. So a drive with only a couple hundred GB written already passes the upper threshold and gets the 総書き込み量は多め message. The fix is to put the threshold into gigabytes by multiplying by 1000, so 512 GB gives 179,200 and 98,560. I'd rather scale the threshold than divide `writtenGb`, because `writtenGb` probably feeds other checks in its current unit. The comment's worked example has to be updated to match, and the 0.55 factor for the middle tier stays as it is.

The memory-spec block and the NVMe-spec block both write `spec_search_term` and `spec_search_method` by assigning through the indexer. Whichever block runs second replaces the first block's values, so the recorded search term can belong to the wrong lookup. Switching both blocks to `TryAdd` keeps whichever value lands first, including any value the dictionary already held before these blocks run. I'm not adding separate per-section keys, because whatever reads `spec_search_term` probably expects that one name, and renaming it would mean changing every consumer. I still need to check the call order to confirm that memory-first precedence is what actually results. The `official_*_checked` flags keep plain assignment.

Tests should pin down the following. For a 512 GB drive, about 100,000 GB written should get the middle message, and about 200,000 GB written should get the upper one. A small written amount should get neither. When both spec lookups supply a term, the parameter should hold the first one, and a later empty term should leave it untouched.